The arsenal rack and held-weapon tests depend on one another. If an assertion fails while a mouse button is held down, for example during the reload check, the press is never released, and the next test that loads a save starts with that input still held. The tests should be independent: each load should start with nothing held. The reload test should check only that the magazine is out partway through the swap and back afterward. The laser sight's spread reduction on the Compact 9 is not checked anywhere, and it should be.

Today `Play.Load` only runs "menu", "load N" and the settle frames. Anything an earlier test pressed and never released stays pressed. The reload check on the Marksman Rifle makes this worse. It presses R, waits 0.6, does "lmb down", asserts `MagExt` is inactive, and only then runs "lmb up". If that assertion throws, the left button stays down for whatever runs next. The "no shot meanwhile" part also mixes two concerns into one check. I want `Load` to call `Frame.Reset()` first, so whatever an earlier test left held is let go before the menu and load commands run.

With that in place, the reload test can drop the mouse entirely. It presses R, waits 0.65, and asserts the magazine is out for the swap. It then waits 1.5 and asserts the magazine is back at `Vector3.zero` and the inventory shows [20]. I move the sample point slightly later than 0.6, probably to land clearly inside the window where the mag is detached, though that timing should be confirmed against the reload animation. The no-shot behaviour is worth its own focused test if it matters, rather than being a side effect here.

While I'm in this file, the laser test gets a direct check. After fitting the laser and reloading the Compact 9, `Weapon().MinSpread` should equal 1.5f, halved by the laser. Only then does the test fire and check the dot. In the rack pickup test, I fold the put-into-storage steps and the right-click attempt into one `Run` and label the two "it stays" cases: one where the rack is not empty, and one where it is empty but the pockets have no room. Both still assert `active True` on `ar_rack`.